On the exchange rate screen, typing quickly in the amount box can leave the wrong result showing. Each keystroke starts its own lookup, and whichever finishes last wins, so an older amount's result can overwrite the newer one. When the rate cannot be fetched even after retrying, the screen can fail on the failure text instead of showing the existing "Missing Symbol" message. When the currency list cannot be loaded after switching server, the error text ends up in the currency pickers as if it were a currency. The result shown should match the current amount, and failures should be handled without bad data.

Today every TextChanged on sourcecur fires a Task.Factory.StartNew with an async lambda that nobody awaits. When the lookup completes it posts to Device.BeginInvokeOnMainThread and writes result.Text unconditionally. Nothing ties a completion to the keystroke that started it, so out-of-order completions show stale amounts. I want a per-page counter that the handler bumps and captures as a local before starting the task. The posted callback then compares its captured value to the counter and drops itself if it is no longer the latest. Both the increment and the comparison run on the main thread, in the handler and in the posted callback, so a plain int is enough and needs no locking. I prefer this to cancelling the older tasks because nothing observes them anyway. Dropping late results is simpler than threading a cancellation token through the client call.

The rate check currently does Convert.ToDouble(rate). The comments indicate a failure marker can remain after the retry. That marker is probably a non-numeric string, so this conversion would throw inside the main-thread callback. I'll use double.TryParse and route a parse failure into the same "Missing Symbol, Please Wait And Try Later" branch as a rate below 0.01. The amount normalisation above that branch stays as it is.

For the currency list, the code retries once after pclient.switchServer() when the first item is "No Connection" or "DB_ERROR", then uses the second result whatever it holds. If the second result is also a failure, I'll return before the pickers are filled, so they stay empty rather than listing the error text. That return sits inside the background lambda, so nothing else observes it.

One edge case matters. The callback itself can set sourcecur.Text, to "1" or to the normalised number, and that raises TextChanged and bumps the counter. The staleness check runs before those assignments, so the current callback is not dropped by its own edit. Tests should cover three things. A slow early lookup finishing after a fast later one must not overwrite the result. A non-numeric rate must produce the missing-symbol message. A double failure on the currency list must leave both pickers empty.